In the limited-time buy panel, items scheduled for a day other than the current one still run the hourly state countdown as if they belonged to today. Separately, the computed server hour of day can go past 23 because the offset is never wrapped. Items for other days should keep their mask state and not be switched by the timer. The hour should always fall in 0–23, so window checks compare correctly.

Right now `ShowMark` compares `timeBuyItem.day` with the passed-in `time` only to decide whether to show `sprMask`. `TimeStart` then calls `StateTime(timeBuyItem.start_time, timeBuyItem.end_time)` no matter which day the item belongs to. So an item from a past or future day can have its mask cleared by `StateTime`, which calls `sprMask.gameObject.SetActive(false)`, and the item gets re-evaluated against today's hours. Inside `StateTime`, `currentTime` is `nIntHour + 8`, which can reach 31, as the existing comment itself admits. Any comparison against `start_time`/`end_time` in the early morning hours then goes wrong.

I'll have `ShowMark` record whether the item is for a different day in a field, and return early from `TimeStart` when it is. Putting the guard at the `TimeStart` entry point, rather than inside `StateTime`, leaves `StateTime` itself unchanged. I still need to check whether `StateTime` is reached from anywhere other than `TimeStart`. The flag only holds the right value if `ShowMark` runs before `TimeStart`, so I should confirm that order too. For the hour, I'll wrap the sum with `% 24` and fix the comment to match. Tests should cover three cases: a server time where the raw sum exceeds 23 gives a wrapped hour; an item with `day != time` keeps its mask after `TimeStart`; and a same-day item still switches state as before.